Adding a model in the add-model form is not all-or-nothing. If the database rejects the model insert (new model) or the model update (existing model), the rest of the operation should not go through. The material stock and its total price should stay as they were, no cost row should be written, and another model's stored image should be untouched. The user should see an error. The figures the form shows while the amounts are entered (material per piece, cost per piece, profit per piece) also need to match what is stored, including the cost. Today a half-finished add leaves stock and cost records wrong.

In the add_model form, the add button does several writes in a row. For a new model it inserts into models and then into model_cost. The model_cost row is linked through max(id_mod), which is why a comment insists the model insert runs first. For an existing model it updates models instead, and it also lowers the chosen material's amount and total price. I am not sure these writes share a transaction or stop at the first failure. If the material update happens before the models write, or runs regardless, a refused models write leaves cotton reduced and maybe an orphan model_cost row. Because of max(id_mod), that row could point at an unrelated model. I need to check the exact order and make the whole button one unit that rolls back and shows "Error".

I also want the stored numbers to be real numbers, not text. The insert currently passes tx_mod_am.Text, tx_mod_pr.Text and tpr_mod.ToString() as parameters. I am switching these to Convert.ToDouble and the raw double, and the model_cost parameters such as am_mat probably need the same change. The other forms are getting comma-culture tests, so this is the same concern. Wrapping everything in a transaction is better than checking each command's result by hand. A transaction also covers failures I cannot predict, and it fits the Refuse helper the tests use to make the database reject an insert or update on a table.

The image case is an edge case. The first refused attempt sets imgloc to a temporary png for the new model "Shirt". The form keeps that path afterwards. The following update on the existing Coat is also refused, and Coat's img_mod must still be the bytes it had before. I need to look at whether the update path writes img_mod from a leftover imgloc. If it does, it should only use an image chosen for that model, and a rollback has to cover that write too.

The tests should check several things. After Fill with 20, 5 and 60, the labels read 4, 8 and 52. The stored model_cost row for an existing model now includes cost_mod 8 with the other fields. In the refusal scenario there are two messages starting with "Error", and the material is back at 100 and 200. Coat keeps amount 2 and its original image bytes, and model_cost stays empty. The existing success test for adding to an existing model gets the cost column added to its expected row.